SqlAlterColumnDataTypeClause cannot be built from inside the assembly in a validated way. The only constructors available skip null checks on the required TYPE keyword and data type, so code that builds this node either bypasses validation or needs a factory. I want internal construction, with and without a LocationInfo, that rejects missing required members, matching the other AnsiSql AST nodes being updated alongside it.

Today the class has a protected constructor whose trailing int __filler marks it as the unvalidated overload the serializer uses. Nothing in the assembly can create the node with MemberValidation applied. I'll add two internal constructors with the same parameters, one with and one without ref LocationInfo. A constructor initializer can't run statements first, so I'll put the check inside the first argument: MemberValidation(type, dataType) ? set : default. That forces validation before chaining to the int overload or to the location-taking protected overload. That overload probably exists with ref locationInfo first, as in the sibling nodes, but I still need to confirm it. Only type and dataType are required. The optional set and data keywords aren't validated.

The Factories using looks unused here, so I'll drop it. I'll also take ExcludeFromCodeCoverage off the uniqueKey const. That attribute probably doesn't apply to fields, and the following Export-ed member keeps its own attribute. A test should build the node through both overloads and check that a null type or dataType is rejected. It should also check that the location is kept and that serialization round-trips unchanged.